Several places in the project code cast the project's layer manager, baselines and file header to one concrete class with "as". Any other implementation becomes null, so the baseline view throws, the layer dialog gets nothing, and the application version is lost. They should work with whatever the project provides.

Right now the code downcasts in three places. The layer manager is cast to BaseLayerManager before it goes to frmGeneratedEntitiesDlg.Execute. The selected baseline, or the first one, is cast to SPBaseline, and the existing comment admits the next use throws when the cast fails. The file header is cast to Galmevo.Utils.FileHeader before ApplicationVersion is read. Each cast hides a type mismatch as a null instead of failing where the mismatch actually is. A hard cast would only swap the null for an InvalidCastException, and type checks with fallbacks would add clutter. So I want to use the members as the project exposes them. That probably depends on the interfaces carrying what is needed, which still needs a look.

Some behaviour should stay as it is. The Count > 0 guard keeps the fallback to Baselines[0] safe. A missing header should still give null through ?., and the comment needs updating to say that. Execute's parameter type probably has to accept the layer manager as declared, and the baseline members used later must exist on the baseline type. Tests should check three things: a baseline that is not an SPBaseline draws without throwing, a header from another implementation still reports its version, and a null header gives null.